The reset and detector-channel code in SignalMonitor carries redundant casts: foreach variables already typed as Signals.Container are cast to that type again, and a channel is cast before indexing m_DetectorSignals. This noise obscures intent. Remove it without changing behaviour.

On the first tick after a reset, the code walks m_IRPSignals.Values and m_DetectorSignals.Values and trims every curve to one point. Each loop already declares its variable as Signals.Container, yet the body casts it to the same type into a second local, signal, before reading Points. That cast and local add nothing. I read Points straight from pressureSignal and detectorSignal instead. The explanatory comment on why every curve is cut down, plotted or not, stays as it is.

In the detector-channel setup, m_DetectorSignals is indexed with (int)channel, while the line above indexes TreeNodeName_DetectorChannel with channel directly. The dictionary's key type probably matches channel's type, which would make the cast redundant. I still need to confirm that it compiles and that no overload or key conversion changes which entry is found. Behaviour should not change, so a useful test checks that after a reset every IRP and detector curve holds exactly one point, and that each DAD channel is still bound to its own signal.